The reader's protocol validation code does not build against the shared step, reading and shaking enumerations. Files in the same domain refer to the same step types by different names: TrfMultiWlMeasurement in one place, RadiometricMultiWL or PhotometricAbsorbance in another, LumoMeasurement in a third. Reading sides are called Standard, AbovePlate or BelowPlate, depending on the file. I want every file to use the one agreed set of names, such as Photometric, FluorometricMultiWL, TRFSpectrum, LuminometricWithFilters, Dispense, OnTop and Bottom. The module should then compile, and every step type should be validated and initialised the same way it is today.

The validator switches on step.Type and sends each step to its own check. ValidateTRFSpectrumMeasurement, ValidateFluorometricMultiWLMeasurement, ValidatePhotometricMultiWLMeasurement, ValidateLuminometricMeasurement, ValidateDispenseStep and the others each receive the step cast to its concrete class. The case labels use older member names: TrfMultiWlMeasurement, FluoroMultiWLMeasurement, PhotoSpectrumMeasurement, LumoMeasurement, DispenseStep and so on. The same old names appear in the default-initialisation switch, which only fills in luminometric filters. They also appear in the two fluorometric multipoint visibility checks. Sibling files are moving to a single vocabulary: Photometric, PhotometricSpectrum, FluorometricMultiWL, FluorometricSpectrum, TRFMultiWL, TRFSpectrum, LuminometricWithFilters, LuminometricSpectrum and Dispense. This file has to follow, or it stops compiling.

The cause is naming drift, not faulty logic. So I rename the references and leave each branch's behaviour alone. I could add aliases or keep both names on the enum. That would keep the drift alive and let duplicate case labels creep into switches. One name per member is cleaner, and the compiler then finds every stale use for me.

The mapping has to be exact, because some pairs are not obvious. PhotoMultiWLMeasurement becomes plain Photometric, which is the type that ValidatePhotometricMultiWLMeasurement handles. LumoMeasurement becomes LuminometricWithFilters, in both the validation switch and the initialisation switch. TrfMultiWlMeasurement becomes TRFMultiWL. It stays inside the existing pragma that suppresses warnings 612 and 618, because the type and its validator are still marked obsolete and still accepted. I keep that suppression tight around the one call.

The subtle part is reading sides. The second multipoint check compares fl.Reading against ReadingType.Standard. The new enum has OnTop and Bottom, and the sampling-time code elsewhere maps AbovePlate to OnTop. I read Standard as the top read and map it to OnTop, but that needs a confirming look at how Standard was defined before. A wrong guess would silently flip when the control is shown. The first multipoint check's comment talks about bottom reads, so I also need to check that its comparison, further down, uses Bottom consistently.

Other files need the same treatment. The shake-force switch moves from ThreeMM, TwoMM and OneMM to High, Medium and Low. Its 3MM, 2MM and 1MM availability flags are kept as they are, so I need to be sure High really means 3 mm. The sampling-time switch moves from RadiometricMultiWL to Photometric and from AbovePlate/BelowPlate to OnTop/Bottom. The wavelength-limit switch moves from PhotometricAbsorbance to Photometric. Anything that serialises these enums by name, such as saved protocols, probably needs a look too, because renaming members can change the stored text.

A test should build a session containing every step type with its default values. It should assert that ValidateStep passes each one with no Error-severity entries, and that a clear mistake, such as a pause longer than a day, fails on the PauseTime property. It should also pin shake force against the speed table: at 1200 rpm Low is valid and High is not, both for a plain shake step and for background shaking in a kinetic loop. Finally, it should check that errors sort ahead of warnings already in the list.